Cancelling an authorized MDF-e fails when the cancellation justification contains an ampersand, such as "Carga devolvida pelo cliente & refaturada". Justifications are free text, so such characters must go through and the cancellation must register with return code 135.

The existing cancellation test only covers a plain justification. It clicks btCancelar, expects "Evento de Cancelamento registrado com sucesso!", checks that the row's Status reads "Cancelado", and checks that the cancellation event returns "135". The justification is free text written into the cancellation event. A character like "&" probably goes into the event body without escaping and breaks the request, so I need to check how the justification is put into the event XML. I expect the fix belongs in that serialization step and not in rejecting or stripping characters on the screen, because users legitimately type them.

To pin this down, I extend the same test. It authorizes a second manifest with Autorizado(), puts the ampersand text into txtJustificativa through EmiteMDFeTestes.Campo, and clicks cancel on that id. It then asserts the same success message and that RetornoEvento for Genericos.CANCELAMENTO is "135". Reusing the same form keeps the check close to the existing flow.